In the Locations page, the values that set the map zoom are named "force" and "force2", which says nothing about what they hold. They are radii in kilometres. Rename them so the map span code reads clearly and is easier to maintain, with no change in behaviour.

Two places in the Locations page set the map zoom. A handler parses a string with double.Parse into a local called force, stores it in App.mapUnits and calls UpdateMapSpan. ShowLocationDetails takes a parameter called force2. When it is greater than 1, the method stores it in App.mapUnits and passes it to Distance.FromKilometers inside MapSpan.FromCenterAndRadius around the selected location. In both places the value is a radius in kilometres, so "force" is misleading and "force2" is worse. I'll call both radius. The local and the parameter live in separate methods, so the shared name doesn't clash.

This is a rename only. The parse, the catch block, the greater-than-1 check and the call with 1000 stay the same. Callers pass ShowLocationDetails its argument by position, but any call that uses the named argument force2 would break, so I still need to search the project for one. A test isn't needed beyond confirming the app builds and zooms as before.